The sync manager tests each carry private copies of the same helpers. They open the sync database and record a new sync, take a snapshot of what the online store holds for a tree, wait on background jobs, and run raw SQL against the tree file through their own SQLite connections. The copies have already drifted apart: they pass different tree names and open connections in different ways. The bulk upload tests, and the others, should use one shared set of helpers so that all tests set up and inspect state the same way and new tests do not copy the plumbing again.

Today the bulk upload test class sets up its own environment. Its `Prepared` helper builds the sample tree, opens the manager and calls `UpdateSyncState` with the project's name, rights 2 and locale 1033. A private `Online` method clones the stored tree data out of `OnlineStore` for a tree id. `TemplateRows` builds a sum of `COUNT(*)` subqueries over the `Sync_*` tables where `IsTemplate IS NOT NULL`, opens a `SQLiteConnection` on `env.TreeFile` and runs it as a scalar. Other test classes repeat the same `Online` method, their own `Await` for background jobs, their own `ChangesTimer` reflection and their own online tree creation.

The problem is duplication, and nothing in the product is broken. Each copy opens SQLite or builds state slightly differently. That makes tests harder to read, and a change in setup, such as the tree data file path the app expects, has to be made in several places. The file path matters. The environment now also assigns `FileUtils.FtmTreeDataFilePath` when it sets `TreeFile`, and a shared SQL helper probably relies on that instead of a hand-built connection string.

I am moving these helpers onto `TestEnv`. `OpenNewSync` opens the database and records the new sync the way the host does before an upload. `Online` becomes a static snapshot of the online store. `Await`, `ChangesTimer`, `Send` and `CreateOnlineTree` join it. Raw queries go through `SampleTree.Sql`. I am not adding a base test class because the tests already share `TestEnv` through `using` blocks. Extending that one type keeps each test class flat, and it lets this file drop its `System.Data.SQLite` import completely. `Prepared` shrinks to building the sample tree and returning `env.OpenNewSync()`. Every `Online(...)` call becomes `TestEnv.Online(...)`, including the failure test that expects tree 1 to have no persons. `TemplateRows` keeps the same SQL text and casts the scalar result to `long`.

There is one subtle edge. `OpenNewSync` records the sync under the fixed name "Smith family" instead of `project.Name`. That only stays equivalent if the sample tree is built under that name, which is probably true, but I still need to check it against `SampleTree.Build`. I also need to confirm that `SampleTree.Sql` returns the raw scalar in a form that casts cleanly to `long` the way the old `ExecuteScalar` result did, and that it closes its connection so the tree file is not left locked for later steps.

Elsewhere, the other test classes need the same switch. The core tests should use `TestEnv.ChangesTimer` and `TestEnv.CreateOnlineTree`, and their `SyncTableCount` should take the environment. The incremental tests should drop their private `Await` and `Online`. No new tests are needed. The existing assertions on person names, events, repositories, the failed status and the start and crash timestamps must all still pass unchanged, which shows the shared helpers behave like the copies they replace.